The main window's code-behind in the ModelView.Views namespace uses terse or meaningless local names such as mainSymok, ok, cp, fe, isvm, _fe, _e and xx. A reader has to reverse-engineer what each one holds, for example which of two booleans refers to the portfolio and which to the open chart tabs. I want these locals renamed to say what they are, and the unused result of a message box dropped, with behaviour left exactly as it is. The same tidy-up is going through the sibling view files, so the naming should match across them.

The rollover can-execute handler computes two booleans. The first, mainSymok, checks whether the portfolio's Symbols contain a current symbol. The second, plain ok, checks the same thing for the symbols of OpenViews. It then sets CanExecute to their bitwise-or. The comment already explains the rule, but the names do not carry it, and "ok" in particular tells nothing. I'll call them portfolioHasCurrent and openViewsHaveCurrent. The non-short-circuit "|" stays as it is. Both operands are plain locals that have already been evaluated, so changing it would gain nothing, and the point of this pass is to leave behaviour untouched.

The pane-closing handler casts OriginalSource to ContentPane into cp. It checks for IntelliScanGridView content, and later pattern-matches cp?.Content as FloatingPaneContent. I'll rename cp to pane in both places. The null-conditional accesses stay, because OriginalSource may not be a ContentPane at all. The pattern variable paneContent is already descriptive and doesn't collide with the new name.

OpenColorFinder has two oddities. The pattern variable _fe has a leading underscore, which reads like a field. The result of MessageBox.Show is assigned to xx and never used. Renaming _fe to element is simple. For xx, I'll drop the assignment and call MessageBox.Show as a statement. It still shows the same dialog, and discarding the return value changes nothing because nothing read it. In the learning-center handler, the catch variable _e is close to the event-args name e used elsewhere and invites confusion. I'll rename it to ex, which also matches the catch blocks in the sibling files.

HandleIntelliscanTabClick and HandleIntelliscanTabClose repeat the same pattern. They cast sender to FrameworkElement as fe, take its DataContext as an IntelliScanViewModel named isvm, and find the pane whose IntelliScanGridView's DataContext is that exact instance via ReferenceEquals. I'll use element, scanViewModel and pane, so that "pane" means the same kind of thing everywhere in the file. The lambda parameter p and the pattern variable view are short but local and clear, so I'm leaving them. I also need to make sure the new names don't shadow anything in the enclosing class. Probably nothing named element, pane or scanViewModel exists as a field, but I'll check before finishing. The compiler would also reject a clash with another local in the same scope.

The other view files are being cleaned the same way. Their dc becomes mainViewModel, cp becomes pane, v0, v1 and v2 become chart, scan and grid, and snake_case locals become camelCase. Keeping the vocabulary consistent, especially pane for ContentPane, matters more than any single choice. Nothing outside these methods refers to these locals, so no callers or XAML bindings are affected. Event handler names stay unchanged, so XAML wiring is untouched.

Since this is meant to be purely a rename, the useful checks are behavioural. The rollover command should be enabled exactly when either the portfolio or the open tabs include a current symbol, and stay disabled when ViewTree is null. Clicking a scan tab should activate its matching pane and set ActiveIntelliScan to that view model. Clicking a tab with no matching pane should do nothing. Closing a scan tab should close only its own pane. A build plus existing UI or smoke coverage of these paths should be enough.